When an instrument never answers the table-sync handshake, the state change waits forever and the sync thread hangs. The wait should give up after a bounded time and report failure, so that the tables end in their error state and do not stall.

Today the state-change routine writes the requested state to TableControl and then loops on StateChangeEvent.WaitOne() with no timeout, repeating while TableState reads "BUSY". If no driver ever signals the event, the call blocks forever, and the whole table sync blocks with it. I want a bounded wait. The simplest fix is to pass a timeout to WaitOne and return false when it expires. That return is the same failure result the method already gives when the final state does not match the expected status, so callers probably mark the table's error tag as they do for a mismatch. I still need to check that, because the test expects CAL1_ERROR and DIL_ERROR to be set.

I'll use a named constant of 10000 ms for each wait. Every "BUSY" round starts a fresh wait, so a slow but live instrument still finishes. A test with no driver answering should see Start return within the join limit and find both error tags true.